When a lookup drop-down is open in a cell of the grid being edited, keys like Up, Down, Enter and Escape are handled by the grid instead of the pop-up, mainly under Mono. The cursor moves between rows and cells instead of through the list. Keys should go to the open pop-up first.

ProcessCmdKey in W_DataGridView only does its own Enter handling right now. It raises ProcessCmdKeyEx and, when the current cell is not in edit mode, keeps the grid from moving down a row. It never looks at whether the editing control has a lookup pop-up open. Under Mono the grid also keeps focus itself while a cell is edited, so the command keys never reach the combo's text box. The combo's EditingControlWantsInputKey claiming Up, Down, PageUp, PageDown, Enter and Escape while the pop-up is visible is therefore not enough on its own.

I'll check at the very top of ProcessCmdKey. If EditingControl is a w_CbbEditingControl whose IsPopupVisible is true, I pass keyData to its HandleKey and return True when it consumes the key. Only after that does the existing Enter logic run. Keys the pop-up declines still fall through to the grid, and a closed pop-up changes nothing. Putting the check here instead of relying on focus covers the Mono case. The editing control also needs to take focus after the grid, which is being changed alongside.

A test should cover these cases:
- With the pop-up open, Down and Enter pick from the list and the current cell stays put.
- With the pop-up closed, Enter still commits and moves down.
- Enter outside edit mode still does not move down.